The scene builders each carry their own private copies of the same small helpers: one that makes a named world object at a local position, and one that adds a sprite renderer loaded by name. The rhythm scene has its own pair and the bobble scene has its own under a different name. They drift apart, use different names for the same thing, and make each builder longer than it needs to be. I want one shared version used by every scene builder, with each scene built exactly as it is today.

Right now `RhythmScene` builds everything through two private statics. `Go(name, parent, position, active = true)` calls `Obj(name, parent, active, false)` and sets `transform.localPosition`. `Sprite(name, parent, position)` calls `Go`, adds a `SpriteRenderer` and assigns `Assets.Sprite(name)`. The bobble scene does the same job through something called `World` and already uses a `Spr` for sprites. So the same two operations exist more than once, under different names, and a fix or tweak to one copy would not reach the others.

The cleanest home for these is the shared `Ui` static class. It already exposes `Prefab`, and it is probably where the unqualified `Obj` that `Go` calls comes from, so `RhythmScene` can likely already call its members without qualification. I'll put `At(name, parent, position, active = true)` there with the same body as `Go`, and `Spr(name, parent, position)` with the same body as `Sprite`, now built on `At`. I'm not keeping the rhythm names. `Sprite` as a method name inside a class that also uses `Assets.Sprite` and Unity's `Sprite` type is easy to misread, and `Go` says nothing about position. `At` reads well at the call sites ("Runner" at (-4, 0, 0)), and `Spr` matches the name the bobble builder already uses. The alternative of leaving each builder's private helpers in place and only renaming them would still leave the duplication, which is the actual complaint.

In `RhythmScene` the work is mechanical. Every `Go` becomes `At` and every `Sprite` becomes `Spr`, and then both private definitions go. That covers the master, timer, camera and tap area, scroller, metronome and its beat light and music source, the SuessAPhone, the runner with its body, head, bap, effects and player marker, the spawner, beam pieces, bar line and clouds, and the inside of `Platform<T>`. `Text3D` stays local because it is specific to this scene, but its inner call switches to `At`, and it must still pass `active` through. The other scene builders that use `World` need the same swap to `At`, and then `World` can go.

The edge cases to watch are the ones that use non-default arguments. `BeamRoot` is created with `active` set to false under the note prefab, and that must still produce an inactive object, so `At` has to keep the optional `active` parameter in the same position. `Spr` takes no `active` argument, just like `Sprite` did, so sprite objects stay active as before. Sprites are still looked up by the object's own name, including composed names like `name + "Sprite"` in `Platform<T>`, so asset naming does not change. I also need to check that `World` in the bobble builder really had the same body as `Go`. If it set position differently, for example world rather than local, switching it to `At` would quietly move things.

I also need to make sure nothing else in these files still calls `Go` or `Sprite` by name once they are deleted. The compiler will catch any leftover call. A local method that merely overloads a shared name would not be caught that way, so I'll search for any.

For a test, I'd build each scene and compare it with how it builds today. The checks are the same object names and hierarchy, the same local positions, the same active flags (notably `BeamRoot`), and each `SpriteRenderer` holding the sprite named after its object. A small direct test of `At` and `Spr` should also pin down that the position set is local to the parent, not world space.